The older history filter form's load handler still carries the current filter form's name. That makes it easy to mistake the two forms when reading or searching the code. The handler should be named after the form it belongs to, and loading should behave exactly as before.

The constructor subscribes this.Load to HistoryFilterForm_Load. That handler brings Pan_Title and dzButton8 to the front so the title bar can be dragged. The class is probably the retained older version of the filter form, so a handler named after the current form misleads anyone tracing load behaviour. A search for HistoryFilterForm_Load would land here as well as on the real form. Behaviour is fine; only the name is wrong.

I'll rename the method to HistoryFilterFormOld_Load and update the one subscription in the constructor, leaving the body untouched. Replacing it with an inline lambda would also remove the misleading name, but that is a bigger structural change than a rename needs. I still need to check that the designer part of this class doesn't wire the old name itself, or the build breaks. A check should confirm the form opens, the handler runs once, and the title bar remains draggable.